When I browse for the ffmpeg or ffplay executable and cancel the file dialog, the path I had already set is thrown away and replaced by the hard-coded default. Cancelling should leave my existing path alone. Only an empty path should fall back to the default.

Today both browse handlers open an OpenFileDialog filtered to .exe. They take dlg.FileName only when ShowDialog returns true. Any other result goes to a bare else, which overwrites change.Ffmpeg or change.Ffplay with the C:\EC\ffmpeg default. So a user who changes their mind in the dialog silently loses a custom path. The fix is to narrow that else so it only fires when the current value is null or empty. A cancel then keeps whatever is there, and a fresh, unset entry still gets a usable default. I could drop the fallback entirely, but that would leave new entries blank, so I'm keeping it and making it conditional.

The same handler pattern for Ffmpeg exists in another file, and it needs the identical condition and comment so the two dialogs behave the same. The existing comment says cancelling resets the path, which is now wrong, so I'll replace it. Tests should cover four cases: a cancel with a non-empty path leaves it unchanged; a cancel with an empty or null path sets the default; a successful pick always takes the chosen file; and the same holds for Ffplay.